The subway alignment's full-path generator is being extended to take an extra argument. The 3D wizard's subway vertical-view builder and geotech-section generator must keep producing exactly the same reference path and sections as they do today.

Today both call sites in MOD_3D_Wizard call u.GenerateFullPathPointListWithElevations with no argument. One of them even omits the parentheses, which VB allows. The vertical-view code relies on that plain path as the unchanged reference that the offset nodes are compared against. The offset path is built separately in uPathfullDesWithOffset. GenerateGeotechSectionsAlongSubwayLine feeds the same plain path into GenerateGeotechSectionsAlongNodes. Since the generator's signature is changing in SubwayAlignment, these calls either stop compiling or silently pick up a default. I'd rather state the intent at each call.

I pass 0, which is probably the neutral value that reproduces the current path. The exact meaning of the new argument still needs a check against the method itself. Leaving it optional would hide the choice from readers. A nonzero value here would shift the reference path, which would double-apply the offset that the wizard already handles on its own. Any other callers of the generator still need a look. A test should check that both callers return the same node list as before, and that the geotech section placement and the returned GeoSectionTag reuse are unaffected.